When a toast popup is dismissed before its timer runs out, for example by a tap or by another close, the delayed auto-close still fires and tries to close a page that is no longer showing. This can fail or pop the wrong popup. The toast's auto-dismiss should only close the toast if it is still open.

Right now ToastDelay awaits Task.Delay(millis) and then calls CloseCommand() unconditionally. The popup can already be gone by the time the delay ends, because the user dismissed it or other code removed it. The timer still fires and asks PopupNavigation to close something. Depending on what CloseCommand does, probably a PopAsync-style call, that either throws because the stack is empty or removes whatever popup now sits on top. That would be the wrong page.

I'll check PopupNavigation.Instance.PopupStack for this exact instance and, only if it is there, call RemovePageAsync(this, true). That targets this page specifically instead of the top of the stack, and it skips the close when the page has already been removed. This needs System.Linq for Contains. A cancellation token would also work, but the stack check covers every way the page can leave. A test should dismiss the toast early, push another popup, and confirm the other popup survives the timer.